Game time keeps running while the game is paused, and it ignores the game time scale even though the game time scale can be set and read back. Anything driven by game time therefore runs on through pauses and cannot be sped up or slowed down. Game time should stop while paused and follow the game time scale.

Each frame, gameTime and gameDeltaTime take plain Time.deltaTime. The clock therefore only follows Unity's Time.timeScale. PauseGame sets the pause flag, and SetGameTimeScale stores gameTimeScale, so GetGameTimeScale reports 0 while paused and 2 after resuming. Neither value feeds into the accumulation, so the reported scale and the actual clock disagree. Enemy time already multiplies Time.deltaTime by enemyTimeScale, so I follow the same pattern. The game delta becomes Time.deltaTime times gameTimeScale, or 0 while isGamePause is set. I test the pause flag directly rather than relying on the scale reading as 0, because the update reads the stored field, and that field probably still holds the earlier scale during a pause. App time and enemy time stay as they are.

A test should pause the game, step one frame, and check that GetGameTime is unchanged and GetGameTimeDeltaTime is 0. Setting the scale while paused must still report 0. After ResumeGame and a scale of 2, one step should advance game time by twice a normal frame's delta.